The Phantom raw reader interface's doc comments leave callers guessing. They don't say who is responsible for disposing the reader. They also don't say how recordCount bounds each buffer passed to StartReadRawRecords, or what the returned uint means. Callers need this stated to use the interface correctly.

IO3EVolumeSnapshotRawReader derives from IDisposable, but its summary only says it shares the contract of the non-Phantom reader. Nothing tells the owner to dispose it once reading is done. StartReadRawRecords takes three buffers (data, record IDs, metadata) plus recordCount. Its comment says it reads "up to recordCount" records and returns a uint count. It doesn't say that recordCount caps how many entries of each buffer are used, or that the awaited uint is reported back by the read. I'll add a sentence on disposal ownership and expand the StartReadRawRecords remarks.

I'm keeping the wording loose. I won't claim the count is exactly the number of records read, or say how partial reads behave. The implementations still need checking before I promise more. The non-Phantom interface probably deserves matching documentation, and that should be reviewed. This is a comments-only change, so there is no behaviour for tests to pin down.